Several names in the console session code no longer match what the things they name do, and that makes the code hard to follow. The one input entry kept for the whole session is called `command`. The bench name and link read from settings are `consoleInputName` and `consoleAccUrl`. The shell profile is `toolConfig`, and the settings store is `vsConfig`. The start and end messages both go into a variable called `modeMsg`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. Only readability should change, so later work on session start and end is less error-prone.

Right now `ConsoleSession` creates a single `HistoryEntry` in its constructor. The comment there says it is kept for the whole session and only reset, never replaced. It is exposed through the `Input` property, yet the field behind it is called `command`. That clashes with the history's own `CommandReset` and with the `RequestedCommand` property on the entry. `StartSession` reads two values from the host's `SettingsStore`. The first is "name", with "Unknown" as the fallback. The second is "nameLink", with a search URL as the fallback. These land in `consoleInputName` and `consoleAccUrl`, even though they are the bench's name and link. Both are used only to fill the placeholders of the profile's start and end messages. The profile from `ShellProfile.FindProfile` is stored as `toolConfig`, and the start and end messages share the local name `modeMsg`.

These names are misleading rather than wrong in behaviour, so the fix is purely renaming. The field becomes `input`, to match the `Input` property. The two placeholder values become `benchName` and `benchLink`. `toolConfig` becomes `profile`, since it holds a `ShellProfile`. The local `vsConfig` becomes `settings`, matching the `Settings` property it comes from. In `StartSession` and `EndSession` the message locals become `startMessage` and `endMessage`, so the two are no longer confused. I considered going further, for example pulling the shared `string.Format` into a helper. I'm leaving that alone so this stays a rename with no risk of changing what gets written.

Ordering matters and must be kept as it is. `EndSession` formats the end message from the stored profile before it nulls `benchName`, `benchLink` and `profile`, and the comment there calls this out. `StartSession` still stores the profile before calling `host.Stop`, `AttachTextBox` and `ResetSession`, and only then formats the start message. An unknown tool name still gives a null profile, and the format call then throws. I'm not changing that here. The rename shouldn't hide it either, so the existing comment stays.

Since these names are private or local, nothing outside the class refers to them. The public-facing `Input`, `InputStart` and `History` keep their names. I should still check the rest of the project for reflection or string references to the old field names, though that seems unlikely.

The same cleanup is worth making in the neighbouring files while I'm at it. `ConsoleControl` has `WriteModeMessage`, which actually sends the command line, and `MenuItemCreated`, which actually handles a history item being selected. The call sites need updating: the Enter key handler and the history handler itself, which both call `WriteModeMessage`, and the history drop-down subscription. The key handler's `b` flag is really a pass-through flag. There is also a misspelled `inpuText`. In the designer, `OutBoxContextMenuStrip` differs only by case from `outBoxContextMenuStrip`, and it holds the shell start items. The Message override in `RuntimeNameException` has a local named `b`, and that file also has a few stray comments that add nothing.

For tests, the point is that nothing observable changes. A test should start a session with a known profile and check that the start message is formatted with the bench name and link from settings, including the "Unknown" fallback when "name" is missing. It should also check that ending the session writes the end message with the same values. Another test should check that sending input adds it to history and resets the same `Input` entry instance, not a new one.